The HEL sniper's quiet-shot detection rules should apply only to sniper shots. A shot from an ordinary gun keeps the normal weapon noise and must be detected by the game's usual logic, unchanged. That path is not checked today, so an ordinary shot could be caught by the sniper rules without anyone noticing.

In HELSniperShotIsQuietUnlessCloseOrStill, the sniper fires and the shooter's noise becomes the custom value (Agent.NoiseType)10. A one-damage gun then fires and the noise goes back to Agent.NoiseType.Weapon. The sniper fires again, and only after that is the EnemyDetection placed and the Detect helper built around DetectOnNoiseDistance_Conditional_AnimatedWindow. So detection is only ever checked for the sniper's noise, and nothing shows that plain weapon noise still reaches the game's own detection. I probably need to look at the detection hook elsewhere and make it return early for anything that is not the sniper noise, so the original behaviour runs.

To test this, I first set up the detection and the helper, then do the firing sequence. Right after the plain gun shot I assert that Detect(30f, Vector3.zero) returns 2f, the m_noiseDetectionValue set on the detection. That is what the unmodified path gives at that distance, not a value the sniper rules would produce. Detection reads the shooter's last noise, so the order matters: the sniper has to fire again before the existing close, far and moving assertions, or they would run against weapon noise.